The component dump in Host only prints each component's public instance fields. This leaves out public static state, such as GameController's speed or UIClick's clicked flag. Those values matter when inspecting a scene like the runner. The dump should also list a component's public static fields.

Host's dump walks each component's type. It appends the type name, then every field returned by GetFields with Public | Instance, then the qualifying public instance properties. A static field never matches Instance, so anything the game keeps on the type is invisible. UIClick is now a MonoBehaviour whose clicked flag is static, and GameController keeps statics like gameSpeed that outlive a scene. For those, the dump says nothing useful. The smallest fix is to add Static to the field flags. FieldInfo.GetValue ignores its target for static fields, so passing the component still works. I'll leave properties on Instance only, to keep the dump from growing with static properties.

One edge case is that a static field prints once for every component of that type, which is acceptable. A test should dump a scene with a UIClick and check that a "clicked = " line appears under that component, alongside the instance fields that already show.